CurrencyController subscribes to static events on CharacterBoostController and PrestigeRoomController and never unsubscribes. After the scene is reloaded, a destroyed controller is still called on character upgrades and prestige room upgrades. It should stop receiving these events once it is destroyed.

Right now Start hooks an anonymous delegate onto CharacterBoostController.onCharacterUpgrade, and that delegate only calls UpdateCoinPerSecondUI. Start also adds UpdateCoinPerSecondUI straight onto PrestigeRoomController.onPrestigeRoomUpgraded. These events are static, so they outlive the scene. Each destroyed instance stays in their invocation lists and gets invoked against a dead MonoBehaviour. The anonymous lambda is the real obstacle, because I can't remove it without keeping a reference to it.

I'll turn the lambda into a private method that takes the CharacterState argument and calls UpdateCoinPerSecondUI. Then an OnDestroy can remove both handlers symmetrically. Keeping a delegate in a field would also work, but a named method reads better and follows the pattern I'm applying to RoomController, RoomView, RoomUI and the other subscribers. A test should reload the scene, raise both events, and check that only the live controller reacts, exactly once.